The check that warns when a counter's register would roll over too quickly at high flow (SVelkyPrutokMalePretoceni) fires wrongly on devices other than ELCOR3. There, PocetCelychMistObjem holds a digit count, not a capacity, so nearly every configuration gets flagged. The check should compare against the real register capacity on all device types.

Right now the high-flow check compares SystemData.PocetCelychMistObjem directly against QMax × 8000 × PrepTlak, with PrepTlak fixed at 100. It is only skipped when QMax is zero or negative. That comparison only makes sense when the field is a capacity, and that is true only for ELCOR3 (Umi_ELCOR3). On other devices the field is the number of whole digits in the volume register, so a value like 8 is compared against millions and the warning almost always fires.

I'll keep the threshold and the QMax > 0 guard as they are. I only change the left side: when Umi_ELCOR3 is set, use the field as it is; otherwise use 10 raised to the field, via Math.Pow. Converting in place keeps the fix local. Checking the same flag at other places that use PocetCelychMistObjem is worth a look.

A test should cover both device types, including a non-ELCOR3 case just at the limit. With QMax 10 the limit is 8,000,000: 7 digits (10,000,000) must not warn, 6 digits must. The ELCOR3 cases should give the same results as today.